When the help menu's Contents item is chosen, the app should find the help file for the current language and fall back to the English one when no localized file exists. If no help file exists at all, nothing should be launched. The test around opening help needs to pin down the lookup directly, including the fallback, and the case where the file is missing.

The existing test writes a fake "GaltaRio Data Admin en.chm" shell script into the help folder and makes it executable. It then switches gsAppLngCode to "fr" and clicks mnuContent through Main. It waits up to ten seconds for the script to write its own path, which shows that the English file was started as a fallback. That only covers the whole click path. The filename lookup itself, AppGeneral2.GetFileName with the help folder and the help_file_name / help_file_ext keys, is never checked on its own, and neither is the case where no file exists. I also want the language switch inside the Try, so the Finally always restores the saved code.

So I call GetFileName directly with "en" and expect the full path to the English .chm. Then I switch to "fr" and keep the click-and-wait check. After that I delete the .chm and expect GetFileName to return an empty string, meaning there is nothing to start. GetFileName may currently return a built path even when the file is missing. If so, it probably needs to return "" in that case, and the menu handler should skip launching when it gets an empty name. Both of those still need a look. The Finally already deletes the file and restores gsAppLngCode, so deleting the file twice is harmless.